When nodes are copied into a group, an inside output that feeds several outside inputs is mapped once per link, so the group shows duplicate exits. One such output should become a single exit shared by all of its outside connections.

Right now IsInputAlreadyMapped only dedupes when the connector's Direction is Input, and it searches regularEntries. But the case that repeats here is an output on the copied source fanning out to several outside targets. Those go through this path with an Output definition, so the check returns false every time, and each outside link adds another mapping. The comment above the call also says "input", which no longer fits what this branch protects against.

The fix is to make the check fire for Output connectors and look them up in inputEntries, which is where this copy's exits are probably recorded. I'll match on entry.Target.Node and ConnectorIndex against the copied node and the definition's Index, as the current query does. I'm keeping the method name. The collection name is a bit unclear, so I should confirm where exits are actually added, and whether real input connectors still need their own dedupe somewhere else. A test should copy a node whose one output feeds two or three outside inputs, then assert that exactly one exit exists and that every outside link still resolves through it.